The ZenroTorUdpClient class has naming leftovers that make it hard to read. Its private event handlers are called ZenroTorUdpClass_OnRecvData, ZenroTorUdpClass_OnSendError and ZenroTorUdpClass_OnSendFinish, as if they belonged to a different class, while the receive-error handler next to them is already ZenroTorUdpClient_OnReceiveError. The receive path also uses cryptic local names such as ssuite and sdata, and the finish callback is SData_OnFinish. I want these names to describe the owning class and what the values are, with behaviour left exactly as it is, so the receive path is easier to follow and maintain.

Right now the two ZenroTorUdpClient constructors build _onRecvData, _onSendError and _onSendFinish from private methods named ZenroTorUdpClass_*. In the same constructors _onReceiveError is built from ZenroTorUdpClient_OnReceiveError. The three ZenroTorUdpClass_* methods in the "引发事件" region have empty bodies. On the receive side, the loop casts the received object to ZenroTorUdpDataItemClass and calls it ssuite, then passes it to AddRecvData. AddRecvData looks up a ZenroTorUdpDataClass by id with GetDataClass and calls it sdata. If none exists, it creates one, sets Id and FormIPEndPoint, adds it to RecvDataList, and subscribes SData_OnFinish to its OnFinish event. Finally it adds the item to it.

Nothing here is wrong at runtime. The trouble is the names. The "Class" prefix matches the separate ZenroTorUdpClass type, so a reader can easily think these handlers belong to it. Also, "ssuite" and "sdata" say nothing about what the values hold. I am renaming the three handlers to ZenroTorUdpClient_OnRecvData, ZenroTorUdpClient_OnSendError and ZenroTorUdpClient_OnSendFinish, which matches the receive-error handler that already uses that prefix. The local and parameter ssuite becomes dataItem, sdata becomes dataClass, and SData_OnFinish becomes dataClass_OnFinish. That last name follows the variable-plus-event style Visual Studio produces for handlers.

I'm doing a plain rename rather than anything larger. I considered removing the empty handlers, or wiring the fields to null-safe invocations. Either would change how _onRecvData and the other fields get raised, and that is a behaviour change beyond cleanup. The handlers stay private, and their signatures and bodies stay the same.

The handler names have to change together in both constructors and at the method declarations. The delegate fields are initialized in each constructor, so if any reference is missed the build fails rather than misbehaving, and that is a handy check. Both constructors still call OpenPort, one with no argument and one with port, exactly as before. The dataClass_OnFinish subscription inside AddRecvData must point at the renamed method. Its body still removes the sender from RecvDataList. The rename of ssuite in the receive loop must stay consistent with the AddRecvData call just after _UdpClient.Send. Since dataItem is also used as the AddRecvData parameter name, I need to make sure it doesn't shadow or collide with anything else in that method's scope. It is a fresh parameter, so it's fine.

The related classes in the LanriZo.Net.Udp namespace get the same treatment. The namespaced ZenroTorUdpClient renames its handlers the same way and gives CreateChannel clearer locals. ZenroTorUdpClass gets ZenroTorUdpClass_OnReceiveError and clearer names in SendData and SendData_Pro. In that type the ZenroTorUdpClass prefix is correct and stays. I should check that nothing else, such as reflection or string-based wiring, refers to the old private method names. That is unlikely for private handlers, but it is worth a search.

No behaviour should change, so a test should prove the class still works as before. Construct a client on a known port and send a framed item to it. Check that AddRecvData groups the pieces by Id into one entry in RecvDataList. Then check that the entry is removed from RecvDataList once its OnFinish fires. A compile across the project is the main guard that every reference moved together.